Reading a DataRow by column name gives the wrong value. Today `row["Name"]` returns whichever stored string equals "Name", rather than the value held in the column called "Name". Also, rows filled through ItemArray can't be read by name at all, because that array and the indexer's values are kept apart. Name lookups should resolve through the owning table's columns, ignoring case, and values assigned via ItemArray should be visible to them.

The string indexer on DataRow currently runs FirstOrDefault over `data` looking for an entry equal to columnName. So it only ever returns the column name itself, or null, and never the cell's value. The class comment also says `data` and `pItemArray` never update each other, so a row populated through ItemArray has nothing the indexer can read. The fix is for the row to know its table and use the column's position. I'm adding an internal `table` field and looking up `table.Columns.IndexOf(columnName)`. If that returns a negative index the indexer gives null; otherwise it returns `data[columnIndex]`. I'm relying on IndexOf matching names case-insensitively; that still needs checking in the column collection. Something has to assign `table`: DataTable.NewRow and DataRowCollection.Add should set it, and I need to confirm both do. A row built with the bare constructor and never added has a null `table`, so the name indexer would throw there.

For ItemArray, the setter should rebuild `data` from the values by calling ToString on each, keeping nulls as nulls. That way the positions line up with the columns. I'm leaving the indexer setter writing only to the string list, and I'm updating the class comment to describe this one-way behaviour. A null ItemArray would throw in Select. Tests should check several things. A name lookup returns the matching column's value, ignoring case. An unknown column name gives null. Values set via ItemArray, including null entries, can be read by name.